The ActionInfo class in the admin components has a property named ActionClick, plus matching constructor parameters. It does not hold a click handler. It holds the confirmation text shown before an action runs, and an empty string means no prompt. The name misleads anyone who builds action lists or reads the rendering code. Rename it so the name says it is the confirmation message. The behaviour should stay exactly the same.

Today ActionInfo keeps a private _actionClick field behind a public ActionClick property. The short constructor sets it to an empty string. The two longer constructors take it as an actionClick argument. The doc comment already explains that the value is confirmation text and that an empty string means none is shown, so the name is the only thing wrong. The control that renders the actions checks ai.ActionClick with string.IsNullOrEmpty. When it is set, the control wraps the value in a window.confirm call on the link button's OnClientClick. I am renaming the field, property, parameters and doc comment together to the Confirm form. I am not adding a second property or an obsolete alias, because keeping two names for one value would bring back the confusion.

Constructor parameters are positional, so callers that use positional arguments are unaffected. Any caller that uses named arguments, or reads or writes the ActionClick property directly, will break at compile time. That is useful, because it flags every site that needs updating. The rendering control has to switch to ActionConfirm, and other places that construct or read ActionInfo probably need the same edit. I still need to search the project for them. The existing note about apostrophes in the confirm text stays true and is out of scope here. A test should check two things. An ActionInfo built with confirm text must still produce the same OnClientClick. One built with the short constructor must still produce no OnClientClick.